The camera tests carry their own private helper that turns Unity's 0–360 Euler angles into signed degrees before comparing pitch and yaw. The camera controller already has `CameraControll.NormalizeEulerAngles` for this, so the tests keep a second copy of the same rule. If the two ever disagree, the tests could pass on angles the game reads differently. The tests should normalise the pivot and head rotations with the controller's own routine, so they check angles the way the game interprets them. The asserted ranges and tolerances stay unchanged.

Right now `CameraTests` defines `Signed`, a one-line helper. It returns `angle - 360` when the angle is greater than 180 and otherwise returns the angle unchanged. Three tests call it. The pitch-limit test applies it to the pivot's `eulerAngles.x` and expects a value in the range −30 to −28. The two head-sync tests apply it to the yaw and pitch components of the pivot and `Head` local rotations. They compare yaw and pitch directly, or compare head yaw against half the pivot yaw when `weightY` is 0.5 and `weightX` is 0.

The problem is duplication of meaning, not a wrong result. The game already decides how to read an Euler angle as a signed value in `CameraControll.NormalizeEulerAngles`. The tests encode the same rule separately, so a change to the controller's convention would not be reflected in the tests. I'd rather the tests depend on the production routine and drop their own copy.

`NormalizeEulerAngles` works on a whole `Vector3`, not a single float. So I normalise each rotation vector once and read `.x` and `.y` from the result. That is tidier than wrapping each component in a call. I considered keeping `Signed` and delegating it to the controller, but a per-float wrapper around a vector function adds a layer for no gain. Removing `Signed` entirely is cleaner. One edge case still needs a look: whether `NormalizeEulerAngles` treats exactly 180 the same way `Signed` does, since `Signed` uses a strict greater-than. The angles these tests reach are well clear of 180 (pitch near −30, small yaw turns), so the outcome should not change either way. The method also has to be accessible from the tests, which I should confirm is already the case.

No production code needs to change. The assertions stay the same: the −30 to −28 pitch window, the one-decimal precision on the equality checks, the halved yaw, and zero head pitch when `weightX` is 0. The raw yaw check that uses `InRange` from 5 to 10.1 reads `eulerAngles.y` directly and still needs no normalisation. The tests should go on pinning the pitch limit and the weighted head-follow behaviour, now measured through the controller's own normalisation.